Two FIR round-trip tests each repeat the same block of code: they subscribe to the FIR read events, collect the chunks, wait for the finished signal, and unsubscribe. Each copy also uses its own fixed sleep loop for the wait. The tests should share one way of reading FIR coefficients back from the simulated device, so future FIR tests stay consistent and short.

Today this test writes coefficients with FirTransfer.Write. It then hooks DataReceive.Inst.FirGetDataEvent and FirGetEvent itself, filtering on the device relation and the channel. It stores chunks by index in a ConcurrentDictionary and counts FINISHED_CHK completions. After calling FirTransfer.Read it polls with Thread.Sleep(100) up to 50 times. Another test has almost the same block, but with channel 5 hard-coded. I'll move this into a protected static helper on the shared test base class, named ReadFir. It takes the relation, the channel and the length, returns the chunks, and reports the finished count through an out parameter. For the wait it uses the existing WaitFor instead of the hand-written sleep loop, so the timeout behaviour matches the other helpers.

The unsubscribe stays in a finally block, so a failing Read assertion cannot leave handlers attached to the singleton. This test does not check the finished count, so it discards the out value. The other test still asserts that the read finished exactly once. Both tests no longer need the System.Collections.Concurrent and System.Threading usings, but the base class now needs ConcurrentDictionary. The assertions on the round-tripped coefficients stay unchanged.